When a result page has no "imgPicture", each call to this setup routine creates a new image and adds it to the page again, so duplicates pile up. Repeated calls on the same page should reuse the image already added there. Pages that do have "imgPicture" should keep working as before.

Right now the routine always overwrites _pickupImage with whatever _resultPage.FindByName<BaseImage>("imgPicture") returns. When the page has no such element, that result is null, so the code drops into the branch that builds a new image and adds it to the page. The image it created on an earlier call probably cannot be found by that name lookup. So every call on the same page forgets the earlier image and adds another one.

I keep the lookup-every-call behaviour, because the comment relies on it to pick up a newly assigned ResultPage. The lookup result goes into a local first. I return early only when that lookup finds nothing, _pickupImage is already set, and its Parent is exactly this page's "baseLayout". I check the Parent rather than just testing _pickupImage for null, because otherwise a page swap would wrongly reuse an image that belongs to the old page.

A test should call the routine twice on a page without "imgPicture" and check that only one image ends up in baseLayout. It should also check that switching to a different ResultPage still produces a fresh image, and that a page with "imgPicture" still uses that element.